The nullable calendar's month and year pickers use meaningless local names like num and num2 for the chosen month and the day being carried over. That makes the day-clamping logic (Jan 31 becoming Feb 28, for instance) hard to read and easy to break. The companion month view has the same problem in its grid and week-number code. Please give these locals names that say what they hold, so the date handling can be understood and reviewed at a glance. Behaviour must stay exactly the same.

MonthChanged reads the selected key from the RowList as num. It builds the first of that month in the current year and copies this.Value.Day into num2. If num2 is larger than DateTime.DaysInMonth for the target month, it lowers it to that count. It then rebuilds Value with the same hour and minute and zero seconds. The year handler further down does the same clamp with a local num, using newYear and the current month. The logic is fine. Only the names hide what it means, and the clamping comment is easier to trust when the variable it describes is called day.

So I'm renaming and nothing else: num becomes newMonth, and num2 (and the year handler's num) becomes day. I'm not folding the two near-identical clamps into a shared helper, even though the duplication invites it. That would change structure in what should be a pure readability pass, and it is better done separately. The comparisons, the assignment of DaysInMonth and the DateTime constructor arguments stay exactly as they are. The rename is local to each method, so no callers are affected.

The month view gets the same treatment. num and num2 in RenderCalendar become column and row, and its summary comment that talks about num2 has to follow. In the paint code, standardFont2 becomes smallFont and num becomes weekNumber. Since behaviour must not move, any existing test should still pin it: Jan 31 switched to February clamps to the 28th in a non-leap year, and a leap-year Feb 29 moved to a non-leap year clamps to the 28th.